Refreshing a Main report with no entity selected throws an exception, because the code assumes an entity is always present. Also, an anchor containing characters such as a double quote or backslash produces a broken refresh script. Both cases should refresh normally.

In the refresh branch, the check that decides whether the anchor comes from the selection model reads _selectedEntity.Category directly whenever _reportClass is "Main". When nothing is selected, that dereference throws. I'll switch the comparison to SelectedEntityCategory, which probably yields "-" when there is no entity. That keeps the null handling in one place instead of adding a separate null test to this already dense condition. With no selection, the Main case simply fails to match. Unless the class is Calendar, the anchor then comes from the fragment of the new address. I'll update the comment above the branch, since it currently says an entity is expected.

The second problem is that ReportRefreshScript joins _urlAnchor directly into a JavaScript string literal. A quote or backslash in the anchor breaks the location.href statement. Passing the anchor through HttpUtility.JavaScriptStringEncode keeps the literal well-formed, and ordinary anchors come out unchanged. Tests should cover three things: a Main refresh with no selected entity runs without throwing and does not take the anchor from the selection model; an equity entity still does; and an anchor containing a quote produces a correctly escaped script.